Tile kinds in the game board logic are checked and assigned with bare integers: 8 for a trap, 3 for a monster, 2 for a plain tile. This happens across the movement, ninja flash, passive-skill, trap-danger and slide code. The numbers carry no meaning on their own, so readers have to rely on nearby comments. It is also easy to type the wrong one. Every such comparison and assignment should say which tile kind it means by name. Gameplay and the integers stored in the tile data must stay exactly as they are today.

Right now every place that asks what kind of tile sits at a position reads `tiles[x][y]["type"].ToInt()` and compares it with a literal. In this file that means `== 8` for traps, which is often paired with the trap's `canMove` flag. It also means `== 3 || == 5` for tiles holding a monster. The ninja flash check on `passTile` uses that pair. So do the neighbour scans that clear `isClear`, the three trap passives (tahuoxingxue, panbingzhe, handizhanxue), the red-step danger marking, the `xianjingjiechu` trigger and the `pohuai` check against immovable traps. The same literals appear in the path slide over ice, in trap spawning, stone placement, tomb countdown, slime splitting and trap destruction. There, 2 marks a plain tile and is also written back once a trap is cleared.

The problem is not a wrong result. The board encoding is spread as raw numbers, and the only thing explaining 8 or 2 is a comment such as "type 8 marks a tile that holds one". That is fragile. A typo like 3 for 8 compiles fine and quietly changes which tiles block movement or trigger passives. I want each site to name its tile kind through the `TILETYPE` enum, as `TILETYPE.TRAP`, `TILETYPE.MONSTER` and `TILETYPE.NORMAL`.

The tile data lives in LitJson `JsonData`, and the values there are plain ints. So I keep the `ToInt()` comparison and cast the enum with `(int)` at each site. I do not store enum values or names in the JSON. Assignments such as setting `["type"]` after a trap is removed or a tomb hatches need the same cast. Otherwise the assignment would not compile, since LitJson's `JsonData` converts implicitly from plain values such as `int` but not from an enum. I could wrap the recurring "is a trap and canMove" test in a helper. That would shift the logic into new code, though, and make this a larger change than a rename, so I keep the conditions as they are and only swap the literals.

I am deliberately not touching two literals. One is the `5` that sits beside the monster check. I'm not certain what kind of tile it denotes, and I don't want to guess a name. The other is the `0` in the ice-slide walkability test in the path code. The whole change only holds if the enum's underlying values are exactly 2, 3 and 8. I'll check the `TILETYPE` declaration to confirm this before relying on it. If any member differed, every trap, monster and plain-tile check would change behaviour at once. Level and save data probably store these same integers, so the numbers themselves must not move.

The sites live in several partial files of `GameLayer` and in `GamePath`, so I need to go over all of them in one pass. Leftover literals would leave the code half-named and keep the confusion going. A project-wide search for `["type"]` compared with or assigned 2, 3 or 8 should find what's left. I also need to make sure that files which don't yet reference `TILETYPE` can resolve it.

For testing, the key property is that nothing about gameplay changes. A small test should pin `(int)TILETYPE.NORMAL == 2`, `(int)TILETYPE.MONSTER == 3` and `(int)TILETYPE.TRAP == 8`, so a later reorder of the enum can't silently break boards. Beyond that, a scenario is worth running: a movable trap next to the hero with one of the trap passives, an immovable trap and a live monster as neighbours, plus an ice slide. It should produce the same danger marks, passive bonuses and slide endpoints as before.